Several scripts wrap single expressions in extra parentheses that do nothing. Examples are string concatenations passed to Debug.Log, the key passed to PlayerPrefs.GetInt, and casts assigned to locals. The doubled parens make these lines harder to read and clutter the code. I want that redundant grouping removed wherever it adds nothing. Behaviour, logged text and stored keys must stay exactly the same.

In WeaponSwitcher, Start logs the charger value with Debug.Log(("Charger: "+charger)). It also builds the level keys as PlayerPrefs.GetInt(("weapon_level_"+w1.ToString()),2), and the same form appears for w2. GetFlameProperties logs the weapon level the same way. In each case the inner parentheses group one argument expression that is already a single argument. Removing them cannot change evaluation order or the resulting string. The default of 2 stays the second argument, because the comma was never inside the inner group. I drop only the redundant pair. I do not rewrite these as interpolated strings or other forms, so the change stays purely cosmetic and the keys stay byte-identical.

The same cleanup applies in TotalScore, where the guiText.text assignment is wrapped, and in TitleScript, where the (int) casts for fSize and w sit inside an outer pair. There the cast's own parentheses around the multiplication must remain. Without them, (int) would bind to Screen.height or rect1.width alone, and the float product would no longer compile as an int assignment. Only the outermost pair goes.

No test should see any difference. If anything, I would check that the saved weapon levels and the charger value still load under the same keys, and that the log messages read the same.